When the checksum step fails after the text file is written, the converter still reports "Converted Successfully." The failure is never logged, so users believe a signed file exists when it does not. The failure should be logged and the status should say conversion did not succeed.

Right now, after the text file is written, the conversion loop calls GenerateCrcCheckSum(OutputPath, OutputName, checkpass, out cekstat) and ignores cekstat. It then sets StatusMessage1 to "Converted Successfully." with no condition. A checksum failure, such as a bad output path, disappears without trace. The out parameter already carries a message when something goes wrong, so I only need to act on it. When cekstat is non-empty I increment ReadError and call errorMessageExcel with the file name, the sheet name and line "0". That follows the pattern the other error paths already use. StatusMessage1 then depends on ReadError > 0, and in that case it points the user to Application.StartupPath\Log.

One point needs care. An empty cekstat does not prove that the round trip ran, because the method returns an empty message when the input file or ext.jar is missing. So this catches reported failures only. A test should point the output folder through a file path and check two things: the summary text, and a log entry "File :input.xls, Sheet :…, line 0".